In BlockController, the counters that track how many inner and outer blocks are open for the current stage are named "innerBlockDegreeOperandSum" and "outerBlockDegreeOperandSum". The names suggest they hold a sum of degree values. In fact each one only counts open blocks. This makes the averaging into the rotation call confusing to read and to maintain. The counters should have names that say what they hold. Behaviour must stay exactly the same.

In the stage setup method, the code reads the StageInfo for the current station and loops over the children of innerCircle and outerCircle. Each listed index that is in range is enabled. For each one, 15 is added to a degree sum and 1 is added to a second variable. The average of the degree sum over that second variable, guarded so that a count of zero yields 0, becomes the third argument to StartRotation. The second variable is named "DegreeOperandSum", which sounds like another sum of degrees. It is really the number of open blocks, the divisor in the average. A reader has to trace the `+= 1` to see that, and the nearby comment about 45 / 3 only makes sense once you know it is a count.

I want to rename both variables to innerOpenBlockCount and outerOpenBlockCount. I'll keep them as int and keep the increments as they are. I'm not going to fold the average into a constant 15 here, even though the comment points out that it always equals 15 when any block is open. That would change the structure and go beyond a naming cleanup. The names are local to the method, so the uses to update are the declaration, the increment and the two places in the ternary, for each circle. No other file should need changes.

Nothing observable changes. If I want a check, it should confirm that with zero open blocks the offset passed is still 0 and not NaN, and that with one or more open blocks it is still 15 for both circles.